Messaging a saved contact that has no phone number, such as one with only a SIP address, crashes the conversation filtering as soon as any message summary exists. Such contacts should simply match no conversation, so the messaging view still opens.

Right now the loop over the message summaries skips those with an empty MessageNumbersList. For every other summary it compares the first number against contact.ContactDetails.First(...PhoneNumber).Detail. When the contact has no PhoneNumber detail, First throws InvalidOperationException and nothing here catches it. The existing comment even points this out. The bug stays hidden until there is at least one summary with a number, which is why it only shows up once a conversation exists. I'll switch to FirstOrDefault with a null-conditional ?.Detail. The comparison then sees null, which never equals a string number, so the contact matches nothing and no summary is added. I prefer this to a try/catch around the loop or an early return: it keeps the loop shape and needs no extra branch. The same pattern appears in two other views, so I'll fix all three together and update their comments.

A test should add a conversation, build a contact with only a SipAddress detail, and send it through MessageCommand from the recents list, the contact detail and favorites. It should then assert that the contact is opened and that navigation to the messaging view happens without throwing.